Passing a managed listener to a Java setter on TtkClient can fail intermittently. The managed object can be collected while the JNI call is still using its handle, so Java may get a stale reference. The argument should stay alive until the native call returns.

The binding method builds a JniArgumentValue from p0's Handle and then calls InvokeVirtualVoidMethod. After the handle is read, nothing in the method refers to p0 again. The JIT is free to treat p0 as dead at that point, and a GC during the JNI transition could then finalize the peer and release its global reference while Java is still using it. The cheapest fix is to call global::System.GC.KeepAlive(p0) right after the invoke. That extends p0's lifetime past the call without changing any signature. A null p0 is harmless here, since KeepAlive accepts null.

I'll apply the same pattern to the other generated setListener and setPaymentControllerListener wrappers. Some of those are expression-bodied members calling JNIEnv.CallVoidMethod, so they need converting to block bodies. A test should force a GC during the call and check that Java still receives a live reference.